The shared utility library our client code relies on for value conversion (DataConvert) and logging (Log) now lives under the Renrafen.CommonUtil namespace instead of the bare CommonUtil namespace. The delivery and logistics bill print form in NetShop.Client still refers to the old name everywhere it converts grid and DataRow values or logs a fill failure, so it no longer builds against the current library. Please bring this form in line with the new namespace. Printing, address selection and order updates should behave exactly as before.

This form calls the shared helpers by a namespace-qualified name throughout. The helpers are CommonUtil.DataConvert.ToInt, ToString, ToBoolean and ToDateTime, plus CommonUtil.Log.WriteLog. The conversions cover the print-copy count in the print settings DTO, order ids read from grid rows and the data source, and the merge-print user config flag. They also cover the isDefault flag and every field of the default delivery address row, the deliveryTime that becomes the createTime column, and the address and shop ids passed to EditDeliveryAddressFrom. The catch block around report filling only logs through CommonUtil.Log and lets the report continue with the records it already filled.

The library now declares these types under Renrafen.CommonUtil. Other client files and the synch code are being moved from `using CommonUtil;` to `using Renrafen.CommonUtil;`. Their explicit CommonUtil.DataConvert calls are being rewritten to the longer name as well. Here, a qualified reference such as CommonUtil.DataConvert.ToInt would no longer resolve. A `using Renrafen.CommonUtil;` directive imports the types inside that namespace, not the name CommonUtil itself, so adding or changing a using line would not fix the call sites on its own. Inside namespace NetShop.Client the compiler would look for CommonUtil as a namespace or type and find nothing.

I see two ways to fix this. A namespace alias, `using CommonUtil = Renrafen.CommonUtil;`, would keep every call site untouched. That is tempting in a file with this many references. I prefer to write Renrafen.CommonUtil at each call, matching what the sibling files do. An alias would make this file read differently from the rest of the client. It would also hide the real namespace from anyone searching for it, and it could clash if some other file declares a CommonUtil alias or namespace differently. Dropping the prefix and relying on the using directive would be shorter. But a bare DataConvert or Log could collide with other imported namespaces such as NetShop.Common or NetShop.OperateUtil, and I would rather not find out at build time. The file's using block still needs a look. If it carries the old `using CommonUtil;`, that line must change too, or the file fails on an unresolved namespace.

The behaviour should not move at all. This is a rename, and it relies on the library keeping the same method semantics under the new namespace. That includes how ToInt treats DBNull or empty strings and how ToBoolean reads the "true" default from the user config. It also includes ToDateTime on the deliveryTime string, which is only called when the string is non-empty. The two address-building blocks, one for the isDefault row and one falling back to the first row, must still build the "P  C  D" address with two spaces. I will keep both blocks as they are and only change the qualifiers. The btnChoose_Click loop still depends on ids having been filled by BindGrid, and I am leaving that alone.

Other places need the same treatment. The order detail form, the delivery address chooser and the synch code are already part of this move. Any other file that still names CommonUtil explicitly, or imports it with a using, will fail the same way. A solution-wide search for the bare CommonUtil prefix that is not preceded by Renrafen is the quickest check. The project references probably need to point at the renamed library assembly as well, and that still needs confirming.

The first test is that the whole solution compiles with no remaining reference to the old namespace. Beyond that, I want to exercise this form once to pin down that nothing else changed. That means printing with a copy count taken from the settings, toggling merge versus separate print from the saved config, and opening the address chooser with a default and with no default row. I should also force a fill error and confirm it is still logged while the report continues.